The formula evaluator gets several expressions wrong. A formula with more than one minus sign is rewritten with the wrong operator in each place. Mixed multiplication and division is not grouped from the left, so a/b*c is computed as a/(b*c). These formulas need to give correct results.

In the loop that swaps each "-" for its operator, s.Replace("-", ...) replaces every "-" in the string on the first pass and puts pred[0] into all of them. The later pred entries are never used, and the loop ends after one pass. I will replace only the occurrence at ind0 with Remove and Insert, so the ind-th minus gets pred[ind]. The padded operator that goes in contains no "-" of its own, so the IndexOf call that follows finds the next original minus. In getInd, a "*" is searched first and a "/" only if none is found, so in a/b*c the product is evaluated first. IndexOfAny on both characters returns whichever comes first, which keeps * and / at equal precedence, applied from the left.

Tests should pin down that a/b*c equals (a/b)*c, that a*b/c is unchanged, and that a formula with two or more minuses gets a different operator for each. The other file's change also needs matching checks. There, a single blank operand under secondIfNull becomes calcResult(0, val2), so a blank minus x gives -x rather than x. Code normalization now also runs on previous-period data.